GetImageData opens the source photo, creates a resized copy and builds a 150x150 padded bitmap, and none of these images are ever released. Processing many photos leaks GDI handles and memory, and the source file stays locked after recognition. All three should be freed once the pixel data is extracted.

Right now GetImageData loads the file with Image.FromFile, scales it with ResizeImage so the longer side is 150, and draws it centred on a new 150x150 Bitmap over a black fill. The Graphics and the SolidBrush already sit in using blocks, but the three images are plain locals. Their GDI+ handles and unmanaged pixel buffers stay alive until finalization. Image.FromFile also keeps the file locked, so the caller probably can't move or delete the photo afterwards, and running a batch of photos through it wastes memory.

I'll turn each of the three into a using declaration. That keeps the code flat and disposes them at the end of the method, after the float array is built. I shouldn't dispose them earlier than that, because newImage is still read after drawing. I still need to check that ResizeImage returns a new bitmap and doesn't just hand back its input. If it did, image would be disposed twice. For a test, I'd run GetImageData on a temp file, then delete that file and assert the delete succeeds and the returned data is unchanged.